Colour literals written as #RRGGBB in GML source are parsed as plain hexadecimal numbers. GML stores colours in BGR order, so the parsed value has its red and blue bytes swapped compared with what GameMaker produces. Anything that relies on constant values, such as evaluation or folding, gets the wrong colour.

In the hex-literal branch of GmlParser, `i` is advanced past the prefix (two characters when `s[i]` is '0', otherwise one). The digits and underscores are then collected, underscores are stripped, and the result goes through `System.Convert.ToInt64(..., 16)` into `value`. That one path handles `0x`, `$` and `#` prefixes alike. The `#` form is a colour, though, and GML treats `#RRGGBB` as the integer `0xBBGGRR`. So for `#` the low and high bytes have to be swapped while green stays where it is.

I'll keep the shared parsing and, only when `s[start] == '#'`, rearrange the parsed long with masks and shifts: the low byte moves up 16 bits, the middle byte stays, and the byte at bits 16–23 moves down. Checking the prefix character is simpler than splitting `#` into its own branch. Digits beyond six are dropped by the masks, which is acceptable for a colour. A test should check that `#FF0000` gives 255 and `#0000FF` gives 16711680, and that `$FF0000` and `0xFF0000` stay unchanged.